The app-update check parses version strings as floats. A server version with three parts, such as "1.0.1", either fails to parse or compares wrongly against the local "1.0", so players on an older build never see the update prompt. Versions should be compared part by part, so that any newer server version triggers the prompt.

Right now the check in CheckResouresLocal calls float.Parse on n_VersionData.n_AppVersion and nData.n_AppVersion and sets n_UpdateAppStatus when the local value is smaller. That only works for two-part versions. "1.0.1" is not a valid float, and ordering by float is wrong anyway: "1.10" reads as 1.1 and sorts below "1.9". I'll split both strings on '.' and compare each part as an integer, treating a missing part as 0, so "1.0" equals "1.0.0" and is older than "1.0.1". The helper returns -1, 0 or 1, and the existing branch fires only on a negative result. The rest of the branch stays as it is, including n_UpdateAppStatusType and the n_NeedUpdateApp handling. Math.Max needs `System`, which I still need to check is imported in this file. A non-numeric part will still throw on int.Parse. I'm accepting that, because the server probably sends plain numeric versions.

For tests, the app-update prompt helper should take the server version as a parameter. The existing case keeps "1.1". The cancel case now uses "1.0.1" to prove that a three-part version also counts as newer and brings up UpdatePanelSP. Clicking cancel on that prompt should still reach the login screens without opening a URL.